In Level20, the `PressImg` handler takes the index of the tapped cube in a parameter called `name`. That reads like text and hides the component's own inherited `name`. The parameter should be named for what it is, a number, without any change in gameplay.

`PressImg` receives an int and uses it only to index `cube`. It checks whether that cube has the "red" tag. It hides the cube, bumps `MainScript.score` and counts it in `countput`, either while `countput` is below `countred` or afterwards. Because Level20 derives from MonoBehaviour, a parameter called `name` shadows the inherited `name` string property. Anyone reading `cube[name]` has to stop and work out which one is meant. I'm renaming it to `num` instead of something longer like `index`, probably to match the same handler in the sibling level scripts I'm updating alongside it.

Every use inside the method has to change: the tag check and both `SetActive(false)` calls. If one is missed, it would bind to the inherited string `name`, and indexing `cube` with it should fail to compile, so the compiler catches that. I still need to check how `PressImg` is wired up, probably through button click events set in the editor. Those should bind by method name and argument type, not by parameter name. A check should confirm that tapping a red cube still hides it and adds one to the score.